Two till tests, the invoice test and the delivery-note test, each build the document window by hand. Each one looks up customer 105, constructs the window with the secondary session and the booking category, hooks the dialog, clicks the invoice button and checks for an OK result. The test class already has a helper that does exactly this, but it always requires a fill step, so the delivery-note case cannot use it. I want these tests to go through the shared helper so the window setup lives in one place. A test that needs nothing filled in should not have to pass a dummy step.

Today `IssueFromWindow` takes the till, the document kind and a required `fill` action. It looks up customer 105 on the till's session. It opens `DataEntryForm3` with the secondary session, an empty entry list, the booking category name and `Guid.Empty`, all while `AnswerMessages` is active. Inside `OnDialog` it runs `fill`, reads the number from `GetTextEdit1`, and clicks the invoice button. Meanwhile `InvoiceFromTheTillIsIssuedWithTheSaleRows` and `DeliveryNoteFromTheTillBehindItsGateKeepsTheSaleRows` repeat nearly all of that inline, holding on to a local `customer` to pass its `gid` to `LoadClient` and the customer itself to the window constructor.

The duplication is the problem. Any change to how the window is built, such as a new constructor argument or a different session, has to be made in three places. The two inline copies could also drift from what the helper exercises. The invoice test sets the currency lookup's `EditValue` to the `fatturaTipi` row whose `sigla` is "TD01". That matches what a `PickInvoiceType` method elsewhere in the class probably does, and I'd confirm it before relying on it. If so, I can pass `AddressOf PickInvoiceType` as the fill.

The delivery-note test fills nothing, so the helper needs to accept no fill. I'll make `fill` an `Optional` parameter that defaults to `Nothing` and call it with `fill?.Invoke(f)`. I could add an overload without the parameter, or have the test pass a no-op lambda. The optional parameter keeps one method and reads cleanly at the call site, and existing callers that pass a fill keep working unchanged. I'll also update the comment to say the fill step runs only if one is given.

One behavioural detail matters. The inline code asserted that `ShowDialog` returns `DialogResult.OK`. I need to check that the helper makes the same assertion after the dialog closes, so the tests don't lose that check. The tail of the helper is what decides this. The helper also reads the shown number, which is harmless here because these tests ignore the returned string. Both tests load the customer with `LoadClient` before adding lines, and that call can be inlined once the local variable is gone. The helper looks the customer up again on the same session, which is equivalent.

Nothing else in the file should need to change. Other callers of `IssueFromWindow` already pass a fill and are unaffected by the parameter becoming optional. Some `Imports` may only have been used by the removed inline code, but `XPCollection` and `DataEntryForm3` are still used, so probably none become unused.

The tests themselves remain the pins. The invoice test still checks that exactly one `docTes` exists for "Rossi" with the sale rows. The delivery-note test still checks for a single `savedDocTes` with the delivery-note type text. If the helper dropped the currency choice or skipped the invoice button, these assertions would fail. That confirms the refactor kept behaviour.